The local function that builds the day and week activity windows in BusyPairs is called `last1`. The name says nothing about what the function does and breaks the PascalCase style of the surrounding code. I want it renamed so the busy-pair verdict code reads clearly, with no change in behavior.

Inside BusyPairs there is a local function, `last1(int hours)`, that returns a PairActivity for the trailing window. The window starts at the later of `first` (the earliest recorded hour) and `cur - (hours - 1) * 3600L`, and it takes the past buckets whose Hour is at or after that point. The verdict calls it with 24 for Day and 168 for Week. The name `last1` is unclear. It reads like "the last one" rather than "the last N hours", and the lowercase form doesn't match the casing the code uses elsewhere. `LastHours` states what the argument means. I'm making the same kind of naming pass in other files too, for example `its` becomes `paths` and `inBack`/`was` become `files`/`safety`.

This is only a rename. I need to update the two call sites in the BusyVerdict initializer and the comment that mentions `last1(24)`, so it refers to `LastHours(24)` and stays accurate. The window bounds and the arguments stay the same, so any existing tests on Day and Week should pass without changes. The function is local, so no code outside this method can reference the old name.